Alert configurations can name analysts who answer for non-compliance, but today nothing checks periodically whether those configurations and their alerts are being honoured. The web host should also run a recurring background audit of that non-compliance for each tenant, next to the existing compliance maintenance, so gaps surface without anyone having to trigger a check by hand.

The startup module's post-initialize code registers ComplianceMaintenanceWorker<Tenant, User> with the IoC container, resolves it, and hands it to IBackgroundWorkerManager, then adds DocumentsJob. I want a second periodic worker, generic over Tenant and User like the maintenance one, so it can walk tenants and their users the same way. I follow that exact register-then-resolve-then-add pattern rather than, say, running the work inside DocumentsJob or scheduling it as a Hangfire job. That keeps it independent of the maintenance worker's schedule and of document processing. The worker lives in the Alerts namespace, so that using has to be added. While there, I drop the duplicated using of the MultiTenancy namespace.

Order matters only in that registration must come before the resolve. Dependencies the worker pulls in, probably the rules and alert services, need to be resolvable at that point. A test should confirm the worker is registered and added to the background worker manager once.